The host's `prefs` command prints 0 for any integer pref that was never written, so tests cannot tell "explicitly set to 0" apart from "never set". Missing prefs should be reported distinctly, so tests can assert, for example, that a character stayed locked because nothing unlocked it.

Right now the `prefs` command in Commands tries `PlayerPrefs.GetString(key, null)` and, when that is null, falls back to `PlayerPrefs.GetInt(key, 0)`. An absent key therefore prints "0". StartTests expects `character_unlocked_Duke` to be "0". That assertion passes whether the game wrote 0 or never touched the key, so it proves less than it seems to. I'll read the int with `int.MinValue` as the default and print "(unset)" when that sentinel comes back. An int pref that really holds `int.MinValue` would be misreported, but no game pref plausibly uses that value.

After the change, the tests that relied on the old fallback need new expectations. In StartTests, Duke now expects "(unset)". EndlessTests' `af_dies` and MatchTests' `series_event_unlocked` on a loss also change. Keys that the game actually writes as 0, such as `current_event` after a loss, should still read "0". That difference is exactly what the tests should pin down.